When the Library › Report screen is opened for a company standard whose fixed reports have not been saved yet, the list does not show them, even though they were just created for that company standard. The screen should list every fixed report immediately, so users can see and manage them on first open.

GetReportDefinitions calls CheckAndCreateFixedReports first. It then builds an XPCollection<Report> on companyStandard.Session, using PersistentCriteriaEvaluationBehavior.BeforeTransaction. The comment claims this mode returns the freshly created, uncommitted fixed reports. It does not. BeforeTransaction evaluates the criteria against the committed database state only, so reports that exist only inside the session's open transaction are left out. That is why the grid comes up without them.

Switching to InTransaction makes the collection take into account the session's uncommitted objects, including new and deleted ones. The onlyEnabled criteria should then apply to those objects too. I also need to correct the comment so it no longer describes the wrong mode. I could instead commit right after creating the fixed reports, but that would also commit whatever else is pending in the company standard's session, which the caller may not expect.

A test should open the Report screen on a fresh company standard and check that it shows the fixed reports at once, each with IsFixed set. A second case should check that fixed reports disabled on the library screen are left out when onlyEnabled is true.